The settings view builds its content through helpers with names like hyb and hyd. The names say nothing about what the helpers do. One of them lays out the device-name text box, which appears both on the first-run setup page and in the full settings list. The other lays out the shared-folders section with its "Add Folder…" button and drive list. A reader has to go and find each helper to understand either call site. We want these helpers named for the content they produce, the same way the share dialog, files page and downloads page are being tidied up. Nothing on screen or in behaviour should change.

In this file, setupPage and settingsSections both build the device-name row with the same call. It wraps an item holding the TextBox.WidgetKey text box in hyb, with null as the second argument. sharedFolders passes the "Add Folder…" button item and a vertical, stretched StackLayout to hyd, along with a trailing null. The StackLayout shows either "No shared folders" or one MountedDriveItem per drive. Both helpers are defined somewhere else. The problem is only naming: nothing in these calls says what hyb or hyd produce. The other views are already moving to descriptive names such as MemberRow, onMemberMouseDown, pageView and RowActionClick.

I'm renaming the two helpers to DeviceNameContent and SharedFoldersContent. Each name says what it builds at the point of use, and they fit the Content<TMsg> these sections return. The arguments stay exactly as they are, including the null trailing parameters. That keeps rendering and message mapping identical. I could have inlined the helpers here, but the device-name one is called from two places, and a shared named helper keeps those two places in step. I'm also leaving downloadFolder and the other existing names alone to keep this step small.

The definitions of hyb and hyd need renaming too. Since they live outside this file, I still need to check whether anything else calls them and update those callers, or the build breaks. The generic TMsg parameter is inferred from the arguments, so the call sites need no explicit type arguments after the rename. There is no new logic to test. The build passing is the main check. A view test could also confirm that the setup page at index 1, and the settings list, each still contain the device-name text box. It could also confirm that the shared-folders section still shows "No shared folders" when model.Drives is empty and one row per drive otherwise.